The IDraggable drag callbacks name their parameter "delta", but every implementation treats it as an absolute world x/y pointer position. The name misleads anyone implementing or reading a draggable. Rename the parameter across the interface and all implementers so it says what it actually carries.

In this class, StartDrag ignores its argument and records the original transform position. Drag builds a new position straight from the argument's x and y and keeps the transform's own z. EndDrag passes the argument on to the outline controller's Click. None of these treat the value as an offset. The other implementers agree: the toolbox places itself at it directly, the rotation handle computes its angle from the center toward it, the slider calls SetValueAt with it, and the scroll list works out its own movement by subtracting the last position it stored. So the name "delta" is simply wrong, and someone writing a new draggable could reasonably add it to the current position.

The other way out would be to change callers to pass real deltas. That would touch the drag dispatcher and every implementer's logic, while a rename changes no behaviour. So I'm renaming to "position" in the IDraggable interface and in every implementer together, parameter names only. There is nothing new to test. Existing drag, click-on-short-drag and scroll behaviour should act exactly as they do now.